The test comments point at parts of the main program by number, such as AppMain.12 and AppMain.17. Those numbers say nothing about what each part holds, and they mean nothing once the parts are named. Each comment should name the part it refers to, so a reader can find the code the test exercises.

In this test file, two comments use numbers. "AppMain.12 EditConnSiteSettings" introduces the SiteDisplay settings step. "AppMain.17 SelectLoggerDrivers" marks where the user ticks "Do not show this form again" in SiteDriverSelector. The other test files use the same numbered style: AppMain.2, .7, .9, .10, .15 and .18, AppMain2, and OlympiaPreferencesForm.4. The numbers tell a reader nothing. The main program's parts are probably being given descriptive names, so every reference across the tests has to change together. I map .12 to SettingsAndExplorerTree and .17 to ScanningAndWatchers, which matches the comments in CommunicationsTests and UsbCablesTests. The method names after the part, EditConnSiteSettings and SelectLoggerDrivers, stay as they are.

This is a comment-only change. The test code and its assertions are untouched, so there is no behaviour to test. What matters is consistency: I will search the remaining files for any leftover "AppMain." followed by a digit, and for "AppMain2". The named parts also need a look to confirm each name exists as I spell it.